GetBabyOrderByPhone declares a `html` local, sets it to an empty string, then overwrites it with the result of the mobile fetch and returns it. The placeholder value is never read, so the method is harder to read than it needs to be. The method should return the fetch result directly. Callers must see no difference: the same URL selection by sort, the same request and the same returned string.

Right now GetBabyOrderByPhone builds a default mobile search `url` from the encoded keyword and page index and copies it into `xhtml`. Depending on the integer value of `sort`, it may swap `xhtml` for a different sort-specific URL; any other value keeps the default. It then calls getHtmlMoblie with null, `xhtml` and a fixed referer, stores the result in `html`, and returns `html`. The empty-string initialisation is never read, because every path reaches that single assignment before the return.

I'll drop the `html` local and return the getHtmlMoblie call directly. I'll leave `xhtml` as it is, because the sort branches do reassign it. Inlining it would mean repeating the fetch call in each branch or moving to a ternary chain, and that is more churn than this tidy-up calls for. UnixToDateTime has the same kind of dead initialisation (`DateTime.MinValue` overwritten straight away), so it gets the same treatment in the same pass.

There is no behavioural edge case to handle. No branch returns early, and no code reads `html` in between, so the value returned is exactly what getHtmlMoblie produces, including any null or error string it gives back. The `babyID` and `cookie` parameters look unused in this body, and the call passes null rather than `cookie`. That is outside this change, and I'm not touching it here. If there is a test, it should check that each sort value produces the same requested URL and that the return value is passed through from getHtmlMoblie unchanged.